Pressing the screenshot mode key in game does nothing today. There is no way to bring up the screenshot tool from play. Players want that key to open the tool, and pressing it again while the tool is open should close it, so they can take high-resolution captures without leaving the game.

UIGame's per-frame update already handles other window keys. It calls TogglePlayerInventory and OnWindowKeys, then syncs the sail panel to player.sailing. Nothing in it reads the BuiltinKey.截图模式 binding, and UIGame holds no reference to the screenshot tool, so that key is dead. The tool itself is being filled in alongside this work: resolutions, the capture and close buttons, and the capture hotkey. It still needs an entry point.

I'll add a serialized screenshotTool field next to sailPanel. I'll also add a ToggleScreenshotTool method that calls _Close when the tool is active and _Open otherwise, so the one key both opens and closes it. I'll check the binding with VFInput.GetBindingDown right after OnWindowKeys, in the same style as the other window keys. The field has to be assigned in the scene, or the toggle will throw. A test should pin that one press opens the tool, a second press closes it, and the close button and the key agree on the state.